Reading and writing the DAC value through the maintainer CAN29 commands does not build. The get and set calls pass the command code to the CAN port with the wrong integer type. Both calls need to hand over the command code in the type the port's send method expects, so that the DAC read and write work again with the same command values as before.

Both DAC paths call SendReadCan29Msg on the CAN port. The read path uses CAN29_CMD_GET_DAC and the write path uses CAN29_CMD_SET_DAC. Each call casts the command to ushort, while every neighbouring argument is cast to short or Int16: the node address, the data type, cmdMaintainer and the length. The command parameter is probably an Int16 too. C# has no implicit conversion from ushort to short, so the call probably fails to compile. TTelnevelCan29Command is declared with ushort as its underlying type, and its values are 0x18 and 0x19. Casting directly to short keeps those bit patterns unchanged.

I could change the enum's underlying type to short instead. But it is declared as ushort deliberately, and other code may rely on that. Changing the port method's signature would affect every other caller, and I would need to check them first. Changing the cast at these two call sites is the smallest fix. The only edge case is a command value above 0x7FFF, which would turn negative. Both current values are far below that. I should check whether other calls to SendReadCan29Msg cast the command the same way. A test should confirm that the get call sends 0x18 and the set call sends 0x19 with element cmdMaintainer and length 2. It should also confirm that a false return still takes the error branch.